Harvester and Beacon each have their own update and sell menu, yet the shared sellable-building base still carries a full show/hide/toggle implementation of its own. The menu logic should live once, in each building, with the base only declaring the calls the Commander uses.

Today SellableBuilding implements the whole sell menu itself. ToggleSellMenu returns HideSellMenu() || ShowSellMenu(). ShowSellMenu refuses when there is no sellMenu, the building is under construction, the menu is already active, or Sequence.allowConstruction is off. Otherwise it activates the menu and stamps showMenuTime with Time.frameCount. HideSellMenu mirrors that, except that it refuses when the menu is not active and does not check Sequence.allowConstruction. Since each concrete building runs its own update and menu, this is a second copy of the same rules, and the two copies can drift apart. I could keep the base bodies as a default that subclasses call into, but that keeps logic in the base that its subclasses do not rely on. So I'm reducing the three virtuals to plain declarations that return false, which by the existing comment means "no menu was there to open or close".

The risk is any SellableBuilding subclass that does not override all three. It would quietly stop opening its menu. I still need to check that Harvester and Beacon override ToggleSellMenu, ShowSellMenu and HideSellMenu, and that they keep the construction and allowConstruction guards. Whatever still reads showMenuTime needs a look too. Tests should pin down two things. First, the Commander still opens and closes the sell menu on a finished Harvester and Beacon, and refuses while they are under construction. Second, the bare base class reports false for all three calls.